Date and time values in this class are declared with the .NET name DateTime, while the codebase is moving to the Visual Basic keyword Date. The inconsistency should go, so that IsSynchroOppositionRequise and RecupererOppositions read the same as the rest of the project, with no change in behaviour.

In OmtLvs, the local DateHeureLimiteSynchro in IsSynchroOppositionRequise and the dtJour parameter of the public RecupererOppositions are typed DateTime. In VB, Date is only the language alias for System.DateTime. Switching to the keyword therefore changes neither the type nor the signature's binary shape. Callers keep passing the same values, and overload resolution is unaffected. Work in the SNTPClient class moves the same way, using Date for fields, properties, Date.Now and New Date(...).

I'm limiting this to type declarations and leaving the surrounding logic alone. I could also touch any DateTime.Now calls elsewhere in this file to mirror SNTPClient. Whether other references remain here still needs a look, and each can be converted the same way if it exists. There's no new behaviour to test. The check is that the project compiles and that existing callers of RecupererOppositions build unchanged, which should hold since the underlying type is identical.